The using block of this list file in the TCP_11_1051_0201_8x1B device model still pulls in several CoDIA namespaces that nothing in the file uses. The unused imports should go, so the directives list only what the code needs and stay in line with the device-model files being tidied alongside it.

The file already writes every import with the global:: prefix, so it is probably safe from the ZenbeFen.Components.CoDIA namespace shadowing the real CoDIA one. The problem is clutter: BaseDataTypes, Services, EDDDefinition and ReferencedEDD are imported, but the list-building code does not seem to touch anything from them. The sibling calculation classes and rule files are getting the same treatment, with stale imports dropped and, in the calculation classes, the rest switched to global::. I remove those four directives and keep EDDDataTypes, ListItem, Frameworks.DataObjects and EDDDataObjects.DataObjects.

I am not rewriting type names inside the body. The fix is only about imports, so behaviour stays the same, including the new array each GetList call builds. The main risk is an extension method or attribute that comes in through one of the dropped namespaces. That breaks silently in review but fails at compile time, so a clean build of the project is the real test. No runtime test is needed beyond the existing ones for these lists.